The protected field that freezes ball movement is named isGameStop, but it holds 1 while the game is running and 0 when it is stopped. The name reads as the opposite of what it does, so every speed calculation that multiplies by it looks wrong at first glance. It should have a name that matches its role as a speed multiplier, with behaviour unchanged.

In the base ball class, GameStop sets isGameStop to 0 when stopping and to 1 otherwise. The player's NormalMove and its rolling move both multiply distance by this field. The rolling move also uses it inside the sine and cosine of the half-angle. A boolean-style name on an int multiplier that is 1 exactly when the game is not stopped invites misreading, and someone could "fix" it by inverting the logic. I could make it a bool and branch on it. But the value is used arithmetically in several places, including the rotation terms. Keeping it an int multiplier and renaming it runFactor describes what it is and leaves every expression numerically the same.

The rename has to land everywhere at once: the declaration and GameStop in ball, the Npc movement and its comment, and both movement paths in player. Any other subclass that reads the field probably needs the same edit, and the compiler will catch any I miss. I'm also tidying a few unclear local names elsewhere while I'm in there. A test should confirm that after GameStop(true) the player's position does not change over a frame, and after GameStop(false) it moves by direction × deltaTime × speed.